Link-object actions lose their confirmation text. The text is accepted when the record is built but never reaches the shared action info, so no confirmation prompt appears. The record must also keep compiling against the reworked base action info and still carry Multiselect.

Today LinkObjectActionInfo takes a ConfirmationText parameter, but its base call to ActionInfo passes Name, FullName, DisplayName and Icon, then a run of nulls. The only other value it forwards is Multiselect. So ConfirmationText is silently dropped. The base record now lives under Contracts.Actions, probably, which is why that namespace has to be imported. It also takes three more positional parameters than before, so the old 18-argument call no longer lines up.

I'll rewrite the positional call to match the new signature. ConfirmationText goes in the slot right after Icon, and the dependency and other unused slots stay null. Multiselect moves three positions later, to the slot just before the final three nulls. Every slot is positional, so a miscount would quietly put Multiselect or the confirmation text into the wrong property. Named arguments would be safer here, but I'll keep to the file's existing style.

A test should build a LinkObjectActionInfo with a confirmation text and Multiselect set. It should check that both properties read back correctly from the base ActionInfo and that the dependency-related fields stay null.